In the workshop purity lowering/raising form, raising a batch (for example 10 g of 585 raised to 750 with 995) fills in the weighed weight automatically. If staff save without re-entering that weight, the target inflow row books the wrong krat, often zero or a stale value. The booked krat should always match the filled-in weighed weight, five times it, so workshop balances stay correct.

When the raise is computed, the form writes the batch weight into hedefgramtxt and copies it into tartilangramtxt so the loss starts at zero. Nothing updates hedefkrat at that point. hedefkrat is set only in the weighing handler, and only when the weighing passes both of its checks. That is where it becomes the weighed gram times 5. The inflow row that button2 writes takes whatever hedefkrat last held. So a user who accepts the defaulted weight and saves straight away gets a krat that does not belong to this batch. I want hedefkrat set at the same moment the weighed gram is defaulted, to hedefgramtxt times 5, so the default weight and its krat always travel together. A real weighing that passes the checks still overwrites it through the existing path.

I could call the weighing handler from the computation instead. But that would run its validation and loss logic as well, and I only need the krat to follow the default. The comments in both places should now say that hedefkrat follows the weighing and the default.

A test should seed 585, 750 and 995 materials and enter 10 g of HAM14 raised to HAM18 with HAM24. It should then save without a separate weighing and check that GIRENCT for HAM18 is 83.675, which is 16.735 × 5, to three decimals.